The bridge service needs to run on the new managed networking library (de.syriRia.Net) that replaces the old service-provider wrapper. Today it does not fit: it reaches the connection's provider the old way, expects the old transfer status and state values, and asks for the wrong file type when it downloads the client update. Downloading an update can also hang forever when the completion signal is missed or never arrives. The server reports itself as started even when it cannot listen. One log line drops its "don't show on form" flag. The service should build, report failures honestly and never block indefinitely.

The service talks to clients through `Connection` objects and a `ConnectionListener`. It reads the provider through `conn.ServiceProvider` and pulls in `de.syriRia.ServiceProviderWrapper` and `de.syriRia.Properties`. In the new library, `Connection` exposes the wrapper as the public field `mServiceProvider`, typed `de.syriRia.Net.ServiceProviderWrapper`. So every send (`BeginSendCommand`, `SendCommand`) and the `RemoteEndPoint` log in the new-connection handler have to go through that field. The two old usings are probably no longer needed, and the build will confirm that. The vocabulary changed as well. A finished transfer is now `FileTransferProgressEventArgs.StatusConstants.Success` rather than `Completed`. `StateChangedEnum` now names the "execute command" state `EOF` and the "answer other requests" state `OtherCommandRequest`. The switch in `conn_ConChanged` has to follow, and so do both places that test the download status.

For the update download, the file type should be `FileTypeConstants.ClientSetup` rather than `Source`. The example program fetches a client setup file that way. The loop in `DoDownloadUpdate` also has an ordering bug. It calls `DownloadFile` first and only then does `mUpdateMutex.Reset()`. The progress handler sets the event on Completed or Failed. If a small file finishes before the reset runs, the reset erases that signal and the following `WaitOne()` blocks forever. I will move the reset before the download call.

Even with the right order, a transfer that never reports Success or Failed would still block the update thread with no limit. I considered only fixing the ordering, but a dropped connection in the middle of a transfer is realistic. I will add a settable timeout, defaulting to ten minutes per file, and pass it to `WaitOne`. When the wait times out, the loop breaks the same way it does on a Failed status. The OK answer stays tied to a last state of `Success`, so a stuck download alone should not turn into a spurious OK.

The new `ConnectionListener.StartListen` returns a bool, and the test fixture asserts on it. Right now the service ignores that result and then logs "Server started" with `result = true`. When the result is false, I will throw `InvalidOperationException` naming the address and port. The surrounding method already catches exceptions for its result, so the start is reported as failed instead of being claimed. The message uses `mIPAddress`/`mPort`, as the existing success message does. Those probably back `RemoteIpAddress`/`RemotePort`, but I should check that they do.

While I am in the file I will fix the bundled-request log. `string.Format("  Count {0} ({1})", count, difference, suppressOnForm)` passes the flag as an unused format argument. As a result `WriteLogEntry` gets the default suppression, and the count line can show on the form when it should not. The flag belongs to `WriteLogEntry` itself.

Tests should cover the following. A start where `StartListen` fails must be reported as a failure and must not log "Server started". A download whose transfer never completes must return within the configured timeout rather than hang, and a small set timeout keeps that test fast. A download that completes at once must still be seen as done, which covers the reset ordering. The `EOF` and `OtherCommandRequest` states must route to `PerformRequest` and `PerformOtherRequest`. The count log line must honour the suppress flag.